The hearing-aid settings class in Common.Config.TestSettings.Common no longer builds against the updated shared libraries. The hearing-aid enums now use different member names: vent sizes, the RITE type, and the "none" members of depth, compression speed and circuit type. The JSON helper's save call takes different arguments, and the object-cloning helper has a new name. The class needs to compile again and keep its current behaviour. That means the same vent choices in the UI, the same hidden placeholder values, and custom types still loading as the standard receiver-in-canal type. Settings must still save as plain, unencrypted JSON with readable enum names, and clones must still get a fresh Guid.

Today the class relies on the old enum names in its attributes. VentSize offers Open1mm through Open5mm plus NonVented through AvailableValues. FittingDepth, CompressionSpeed and CircuitType each hide a None member through ExcludedValues. The HearingAidType setter folds CustomBTE and CustomRITE into HiType.RITE before it calls SetProperty. Save calls JsonTools.Save(this, Path, false, converters). Elsewhere that boolean appears as the encryption switch, so false probably means a plain file. Clone goes through ObjectCloner.CloneObject. All of these now point at names that have been renamed in the shared code.

This is a rename, not a redesign, so I map each name one to one. The vent sizes become Mm1 to Mm5 and Occluded. RITE becomes RIC. Each None becomes Undefined. ObjectCloner becomes CloneHelper. For Save I drop the boolean. Elsewhere the new JsonTools takes a Flags value, with encryption requested explicitly as an option. Leaving it off should give the same unencrypted output the false gave before. I keep the StringEnumConverter so enums are still written as names. I could have built a compatibility shim in the shared library. That would only delay the same edits across every settings class, and the sibling classes are being moved to the new API directly as well.

The main edge case is data already on disk. Because enums are serialized as strings, existing files hold names like "Open2mm" or "RITE". Whether those still deserialize depends on how the renamed enums or the converters handle old names. That still needs a look, because a silent fallback to a default vent or type would be a regression users notice. Custom types keep being folded in the setter, now into RIC, so old custom values still load as the standard type. I also want the ExcludedValues for Undefined to really cover the placeholder members, so the UI lists do not gain a blank entry.

Tests should check four things. The VentSize available values are exactly the six new members. Setting CustomBTE or CustomRITE stores RIC. A save-and-load round trip produces an unencrypted file with enum names as strings. A clone gets a new Guid and does not share the CrossoverFrequencies list with the source.